On the Caixa form, the company selector does nothing. Choosing a different company in cbxSelecionaEmpresa does not re-run the register-open check or refresh the form, and typed keys are not filtered. The form should react to the combo box again. It should also find the company lookup file under the same lowercase name, empresa.mdb, that the other forms use.

On the Caixa form, cbxSelecionaEmpresa_KeyPress and cbxSelecionaEmpresa_SelectedIndexChanged are written as plain Private Subs with the right signatures, but neither has a Handles clause. Nothing in this file connects them to the control's events. Unless the designer file adds the handlers itself, which still needs a look, picking a company never calls VerificarAberturaCaixa, and the Sonada key filter never runs. The fix is to add Handles cbxSelecionaEmpresa.KeyPress and Handles cbxSelecionaEmpresa.SelectedIndexChanged. That follows the pattern the other forms use (Handles btProcurar.Click, Handles MyBase.Load) and is simpler than AddHandler in the load code.

The edge case is double wiring. If the designer file or some other code already calls AddHandler for these events, adding Handles would make each handler fire twice. I need to check for that before relying on Handles alone. Separately, the connection string builds the path as App_Path() & "Empresa.mdb", while FrmAjuste, CentroCusto and ImportarDados all use "empresa.mdb". I'll use the lowercase name here too so every form looks for the same file. A test should check that changing the selection runs the register check before the refresh, and that keys for which Sonada returns 0 are rejected.